Popup, loader, tutorial and letterbox depths are hard-coded as scattered magic numbers such as -1350, -1100 and -1490. That makes the stacking order hard to read and easy to break when layers are added. The depths should be defined once, by name, in a shared place, and the current on-screen ordering must not change.

PopupNECUI creates its PopupNEC and assigns ZLevel = -1350 inline. Other classes do the same with their own literals: the Popup default of -1100, the error popup at -1470, the loader at -1400 - 50, the tutorial at -1200 and the letterbox at -1490. The relative order only exists in comments and in developers' heads. One comment says PopupNECUI sets -1350 directly, and the buy-details preparator picks -1300 partly by reference to that -1350. I want all of these to read from one named table in the enums namespace so that the layering is visible in one place.

For this file that means importing com.nordevo.project.phonefight.enums and using ZSortLevel.POP_UP_NEC_LEVEL. The value has to stay -1350 so nothing reorders. The other call sites get the same treatment at the same time. The tutorial assigns to a float ForcedZValue while Popup uses int fields, so the constant type needs to work in both places. A test or a quick visual check should confirm that each named level equals its old literal and that the NEC popup still draws in front of buy details and behind the error popup.